The form's setup code uses numbered helper names such as InitializeComponent2 and InitializeComponent3. Those names say nothing about what each helper builds. Anyone reading the constructor, or working on the configuration tab or the history tab, has to open each helper to find out which part of the form it lays out. The helpers should carry names that say what they set up, so the code can be followed at a glance. Other terse local names, such as the event description variable in the history decoder, should also read clearly. The form must look and behave exactly as it does now.

Right now the form's layout code calls InitializeComponent2 just before it adds the top-level groups (CursorBarra, the tool strip, the status strip and the TotalGroup_* panels) to the form. Then it sets ClientSize to 1010 by 720 and a fixed single border. A separate method, InitializeComponent3, fills HI_tableLayoutPanel1 with the history cells: EV_FE[1] into column 1, row 0, EV_FE[2] into column 1, row 1, and so on. Neither name tells a reader what the method does. The numbers only hint that these are extra parts of the designer setup. The second one is clearly the history table. The first probably builds the configuration section, but I want to confirm that from its body before I settle on the name.

I prefer a plain rename to merging these bodies back into the main initializer. The split keeps each block manageable, and the main method is already long. Leaving the "InitializeComponent" prefix also implies that the designer owns these methods, which is misleading. The XML comment above the history method still has the stock designer wording about not editing with the code editor. That is worth a look while I am there. So I will use InitializeConfigSection and InitializeHistoryTable. Each name says what part of the form it builds.

A rename only works if every call site and definition moves with it. The call to the config helper in this file is easy. The definition of that helper, and wherever InitializeHistoryTable is called from, still need to be found and updated, probably in the constructor or another part of the partial class. I will search the whole project for both old names so nothing is left dangling. The call order must not change: the config section has to be built before Controls.AddRange puts TotalGroup_CONF on the form. In the history decoder, CodigoHistorico uses a local called sfc. I will rename it to descripcion in every case branch and at the return, without touching the resource lookups.

There is no behaviour to pin down beyond "nothing changed". The project has to compile, with no remaining references to the old names. A quick check that the configuration and history tabs still lay out the same, with the EV_FE cells in the same cells of the table, is enough. If any form tests exist, they should still pass unchanged.